The Modbus client code names its error codes and user sub-functions inconsistently. Success alone appears as NoError, NoErrors, Success and OK, and sub-functions have names like UserFunc23 or InforamtionOsc. These call sites should use one uniform naming that matches the protocol, so success checks read the same everywhere and a wrong identifier becomes a build error.

This file has two readers. The device-name reader calls ExecuteUserFunction with MB_SubFunctions.DeviceSupportFunctions and sub-code 0x02. It parses the name only when the result equals MB_ErrorCodes.NoError. The id reader reads one holding register at 0x100 and checks the same NoError. Elsewhere in the project the same success outcome is spelled Success, OK or NoErrors. Sub-functions carry vague or misspelled names such as UserFunc25 and InforamtionOsc. That makes it easy to compare against the wrong member.

I am collapsing the success spellings into NO_ERROR. I am also giving each sub-function a descriptive upper-case name that says what it does. Here DeviceSupportFunctions becomes MB_READING_DEVICE_INFORMATION. I would rather rename everywhere at once than keep aliases, since aliases would leave the ambiguity in place. Every caller has to move together: the journal, file, oscillogram, 4G and interface readers too. The SwapFormat.ABCD uses go to BigEndian. Parsing logic stays as it is. A test should pin down that a NO_ERROR reply with a swapped length of 0x05 0x00 still yields a five-character name. It should also check that any other code leaves devName empty and id at 0.